The shop item grid code uses terse, cryptic local variable names: short abbreviations for the icon sprite handed to the detail screen, the icon frame number, the list of unlocked names, and the tower and bonus data records. This makes the slot-building loop and the item-tap handler harder to read and review than they need to be. I want these locals renamed to say what they hold, so the code reads plainly. Behaviour must stay exactly the same: the same icons, frames, lock states, prices and detail screens as today.

Today the ACTION_ITEM branch clones the tapped slot's button sprite into a local called spr, sets it to the button's current frame, and passes it to one of two CItemScreen.prepare overloads. Which one depends on whether the slot is LOCKED. The slot-building loop uses num for the icon frame, with a fallback of 50 for towers and 51 for bonuses. It uses lst for the store's unlocked list, and ctd and cbd for the CTowerData and CBonusData looked up through DB.getData. Everything works. The names just say little about what they hold, so a reader has to trace each one back to where it is assigned.

This is a readability change only. I'll rename spr to icon, num to frame, lst to unlocked, ctd to towerData, and cbd to bonusData. I'm choosing plain renames over a bigger cleanup the loop seems to invite. For example, the tower and bonus branches copy the same five fields from their data records, which looks like a candidate for a shared helper. But CTowerData and CBonusData are different types with different icon fields (iconFrame versus bigIconFrame), and I don't want to touch structure in a naming pass. Keeping the logic line for line means review only has to confirm that each identifier maps one-to-one.

The main risk in a rename is name resolution. C# lets a local hide a field of the same name without complaint. I still need to check whether CItems or its base CObject3D has members called icon, frame, unlocked, towerData or bonusData. If one exists and this method refers to it after the local is declared, the rename would quietly change which value is read. The sprite has a setFrame method and a getCurFrame call, and a method name cannot be confused with a local, so I'm not worried about those. I also need every use in scope to be renamed consistently. That includes frame at the end of the loop, where it is passed three times to the button constructor, and unlocked in both Contains checks.

The branching itself must stay exactly as it is. The fallback frame is set before the tower/bonus split. Slots past towers.Length or bonuses.Length keep that fallback and get a null dataName. The unlocked list is fetched on every iteration in both branches. A slot starts LOCKED and becomes UNLOCKED only if its data name appears in the list. A ticket is still built for every slot, including unavailable ones, so release() can free them all. None of this should change.

No other files need edits, because all of these are method-local variables. Nothing outside the class can see them, and no public signature changes. The comments around them already describe the values in words, so they still read correctly after the rename.

For verification, the key point is that behaviour is identical. The project should compile without new warnings about hidden fields. A test or a manual check should confirm a few things. Tower and bonus slots show the same icon frames as before. Empty slots show frame 50 for towers or 51 for bonuses. Unlocked entries show as unlocked. Tapping a locked item opens the purchase variant of the detail screen with the right price and unlock level. Tapping an unlocked item opens the info-only variant with a correctly framed icon.